On the grade-entry and grade-locking screens, the lock-status icon column (Locked, Edit or Add per row) is filled by swapping out each row's whole cell. The icons should be set on the cells the grid already owns, so every row shows its own status icon reliably. The same fix applies wherever this pattern appears.

Right now, for each row in grdViewDiem, the code builds a new DataGridViewImageCell and sets its Value to My.Resources.Locked, Edit or Add depending on the lock state and status_edit. It then assigns that object over Cells("imgLock"). Replacing a cell like this drops whatever the column's own cell carried and ties display to a loose object the grid did not create. It probably also behaves badly for shared or re-bound rows. What I actually want to change is only the image, so I will assign the temporary cell's Value to the existing cell's Value. I leave the branching and the temporary cells as they are to keep the edit small. One side effect: the ImageLayout set on the temporary cell no longer takes effect, so the display layout now comes from the imgLock column or cell itself. That still needs a look where the column is defined.

The same replacement pattern exists in the other grade forms (KhoaDuLieu, KeHoach, Nganh2, the lớp and tín chỉ variants), and they all get the identical change. One comment there that says the whole cell is replaced must be reworded. A test should load rows that cover locked, unlocked with status_edit True, and unlocked with status_edit False. It should assert that each row's imgLock value is the matching resource image and that the cell instance is still the one the grid created.